When an arc dimension spans the zero angle, for example from 350° to 10°, the dimension line ends up on the opposite side of the circle, at 180°. It should sit between the two picked points, at 0° in that example. As it stands, such dimensions come out misplaced and unreadable.

GetArcDimensionLinePoint measures the polar angles of start and end around _center with AngleOnPlane. It takes their plain average and places the point at that angle, at _radius plus _offset. The existing doc comment already admits the flaw. AngleOnPlane probably returns values in the 0 to 2π range, so a span that wraps past zero averages to the diametrically opposite direction.

The span is taken counter-clockwise from start to end. That means the case where angleEnd is below angleStart is exactly the wrapped case, and there the true mean differs from the naive mean by π. I'll add π in that case. This is simpler than normalizing each angle or averaging unit vectors, and it keeps the existing counter-clockwise convention. I also need to update the comment.

Tests should cover 350°/10° giving 0°, an ordinary span such as 30°/90° staying at 60°, and equal angles staying unchanged. Callers should still be checked to confirm they pass points in counter-clockwise order.